The photosynthesis code is hard to read. In maxAssimRate, the intermediate values are called Astpot_1 through Astpot_4, so the CO2 compensation point, the CO2-limited rate, the light-limited rate and the net rate can only be told apart by following the arithmetic. In Maintenance, a lookup-table cell is written twice, and a comment has to explain the overwrite. Please make these readable without changing any computed result, as part of a wider cleanup of similar naming across the library.

Today maxAssimRate computes four temporaries with numbered names. The first is the CO2 compensation point at the given temperature. The second is the CO2-limited rate: ppm minus that point, times 1.83, divided by stomatal resistance plus the inverse carboxylation conductance. The third is maxPhot(temp), the light-limited rate. The fourth joins the two rates through the non-rectangular hyperbola with FAC and gives the net standing rate. Adding the temperature-scaled dark respiration rdm to it gives Astpot. The numbered names hide all of this, so I want names that say what each value is: co2CompPoint, co2Limited, lightLimited, netRate. I keep Astpot as the return name because it matches the comment about gross photosynthesis.

In Maintenance, table[1, 0] is set to 0.0 and then to 20.0 straight away, and the comment explains that odd overwrite. The first write is dead, so I remove it. I rewrite the comment to describe the table itself: LAI values 0 and 20 in column 0, the rescale factor in column 1. Entries the code never sets are left as the Matrix constructor initialises them, probably zero, which is the same as before.

This is a pure rename and dead-store removal. The order of operations, the constants and the Math.Pow and Math.Sqrt expressions stay identical, so the results must be bit-for-bit the same. A test should pin maxAssimRate and Maintenance outputs for a few temperature, ppm, resistance and LAI values, including a temperature where the CO2-limited term is small, so that any slip in the hyperbola shows up. Other files receive similar renames in the same sweep.